Ad calls from Unity to the Android plugin (banner show and close, interstitial, full-screen interstitial, rewarded video, full-screen video) fail to reach the right Java method or arrive with the wrong placement value. The ID should reach Java exactly as the game holds it, so ads show reliably.

In SDKManager, the ad Type branches for Types 1 to 5 and 7 each call jo.Call with the method name and (int)ID. The call goes through Unity's AndroidJavaObject, which builds the JNI signature from the C# types of the arguments. Forcing ID to int makes every lookup ask for a method that takes an int. If the Java methods showBanner, closeBanner, showInterstitialAd, UShowInterstitialAd2, showRewardVideo and showFullVideo take ID's own type, probably a wider numeric type, the lookup fails or the value gets narrowed. The fix is to drop the cast and pass ID as it is, so the signature matches the plugin.

I could change the Java side to accept int instead, but the plugin's interface is what it should be, so I'm aligning the C# side. I still need to check ID's declared type against each Java method's parameter type, and check the Type 10 branch and any later branches the same way. A device test should call each of these Type values and confirm the matching Java method receives the exact ID with no lookup error.